Several of the data grid view enums lack member names that other parts of the project need to use. Examples include a selection mode called SingleSelection, a "Normal" display, design or header style, a Compact row type, and extra link positions such as Before and LeftSide. Those names should become valid members. The values that already exist must keep meaning what they mean today.

These enums are small, implicitly numbered sets. Examples are DataGridHeaderTitleType with Default and Emphasize, DataGridDisplayMode with Default and Shell, DataGridDesignMode with Default and Padded, DataGridRowsType with Default and Large, and DataGridViewCellLinkPosition with Start and End. The first enum in the file has Text, Expression and EnumValue. The selection enum has NoSelection, SingleRowSelection and MultipleSelection. Code that refers to names such as Choice, PredefinedValues, String, SingleSelection, Environments, Compact, BeforeText or RightSide probably fails to compile or to map, because those members do not exist. The current members do not give them an obvious value either: Normal is not clearly the same as Default, and LeftSide is not clearly the same as Start. So I add each name as its own member rather than aliasing it to an existing one. I put a short comment by each group to note that there is no existing value for it.

I append every new member at the end of its enum and give none an explicit number. That keeps the ordinals of the existing members unchanged, which matters wherever these values are stored or compared as integers. The selection enum in the presenter namespace mirrors the view one, so it gets SingleSelection at the same position to keep the two in step. A test should pin down two things. First, the existing members keep their ordinals. Second, each new name parses, and the presenter and view selection enums still match member for member.